Several DAL query methods each repeat the same inline step of running ExecuteQuery and then returning null when the list is empty. I want these methods to rely on one shared piece of that behaviour, so callers keep getting null for no rows and the duplication goes away.

The query method here builds sqlStr with optional "and ... = ?" filters such as SBZT, runs ExecuteQuery for SB_YBNSR_ZZSGJBEntity, and then checks result.Count > 0 itself, returning the list or null. That same two-line pattern appears in other DAL classes as well. The generic base class already has a NullIfEmpty(List<T>) with exactly that logic, but it is private, so the derived DAL classes cannot use it. The first thing to do is make it protected in the base.

Once that is done, I can wrap the ExecuteQuery call in NullIfEmpty and return the result directly. The outcome stays the same: a non-empty list is returned unchanged, and an empty one becomes null. This only works if ExecuteQuery never returns null itself, because NullIfEmpty reads Count. That is the same assumption the old code made. A test should run a filter that matches nothing and expect null, then run a filter that matches rows and expect the same list back.